During WriteReadVerify, the Status Register check rejects any device whose register does not read back as 0x00. That makes it fail parts that were correctly programmed with a non-zero status value. The check should compare against the status value the job actually configured, and the failure message should show that expected value. The verify log line also does not print the configuration bytes readably. It should print both configuration bytes in hex.

Right now VerifyStatusRegister sends the 0x05 read command and reads one byte. It throws DeviceWriteError whenever readData[0] is not 0x00. The comment above that check admits it ignores what was configured. _parms.StatusRegisterState is already available and is logged in the same case. So whenever a job programs a non-zero status value, verification fails on a device that is correct. The fix is to compare readData[0] against _parms.StatusRegisterState and to put that expected value in the exception text, formatted X2 like the actual value. I also want the comment to say the check is against the value the register step recorded. I am not keeping a hard-coded default or adding a special case for 0x00. A configured 0x00 still passes, because it is simply the expected value.

The Logger.Info call passes ConfigurationState, a byte array, into a {2:X4} placeholder. An array does not take that numeric format, so the log probably shows the type name and not the bytes. I'll index ConfigurationState[0] and [1] with separate X2 placeholders. That assumes the array always has at least two bytes. The nonvolatile configuration check probably relies on the same thing, but it is worth confirming, since a shorter array would now throw during logging.

A test should pin down three things: a device read returning the configured non-zero status passes, a mismatch throws with both expected and actual values in the message, and a configured 0x00 still passes.